The operation settings control has local variables with opaque names: indesA, indexO, traText and oT. They make it hard to follow how the ramp-type and operation-type combo boxes keep their selection across a refresh. They also obscure how the ramp-type change handler collects the record numbers it warns the user about. The variables should get names that say what they hold, with no change in behaviour: the same selections are restored, and the same information message is shown with the same comma-separated list. Related opaque names in other parts of the codebase are being cleaned up at the same time.

In the control, two places save a combo box's SelectedIndex before the item source is replaced, then write it back. One is the refresh after the available operation types are reloaded. The other is the method that copies an operationTo into the GUI. The saved ramp-type index is called indesA and the saved operation-type index is called indexO. Neither name says which combo box it belongs to, and indesA looks like a misspelling. In the second method the index is restored only when cbRampTypes.Items.Count (or cmbOperationType.Items.Count) is greater than the saved value. In the first, the old ramp index is written back in the else branch, after a check that I leave unchanged.

The ramp-type change handler builds a List<int> called traText. For a TrapezRampType it adds i + 1 for every operation whose StartVelocity is greater than or equal to its NormalVelocity. It then joins the list into a string oT, with ", " between entries and nothing after the last one. That string fills the placeholder in Messages.RampTypeChangedCheck. The list holds one-based record numbers that need the user's attention, so affectedRecordNumbers says that. recordList fits the joined string. For the indices I use rampTypeIndex and operationTypeIndex, so each name matches its combo box.

I am renaming in place and not restructuring. I could replace the hand-written join loop with string.Join, and that would probably give identical output. It is still a behavioural rewrite, however small, and this task is about readability alone. The same goes for the save-and-restore index pattern, which repeats and could become a helper. Pulling it out would change the control flow, and the two call sites differ: one has the Items.Count guard and the other uses an if/else. I leave both alone. The German comment about ramp kinds per motor stays as it is.

Edge cases only need checking for name collisions. Each rename is local to its method. Inside the handler the loop variable i is reused in the join loop, so the new names must not shadow anything. affectedRecordNumbers and recordList are fresh names. rampTypeIndex and operationTypeIndex appear only within their own methods, so the compiler will not catch any collision with a field. The same cleanup also covers a loop counter in a controller's rotation-increment lookup. It also covers the bisection variables in a jerk-free ramp calculation, which become accelerationSteps, decelerationSteps, upperSpeed and lowerSpeed. Nothing there should change arithmetic either.

There is no new behaviour for a test to cover. A useful check is that restoring a valid selected index after the available ramp and operation types are refreshed still keeps the selection. Another is that switching to a trapezoid ramp, with one or more records where the start velocity reaches the normal velocity, still shows the information message with the same one-based, comma-separated record numbers. If the test harness can drive the control, asserting the exact formatted string would pin down the join logic I am leaving in place.